When the BoaCompra order request fails, the error text is joined onto the response and parsed as if it were an order. This can produce a bogus order or open a checkout. A failed request should save no order and load no checkout page.

Right now the SendRequest callback sets response to r + e and hands that straight to JSONObject. The comment above it even says the error string becomes part of what gets parsed. On a failure, whatever arrives in e is treated as order data. From there the rest of the callback runs. Judging by the test, that can save an order under "last_order" and point the web view at the order-info URL with an empty order.

I'll return early from the callback whenever e is non-empty, and update the comment to match. I could instead parse only r and check the parsed object for missing fields. But that would still run the rest of the flow on a failed request, so returning early is cleaner. On success e is probably empty, so r + e still reduces to r there.

The test should post an order that fails and check that exactly one web post went out with the right price and payload. After a couple of ticks, the web view should not be loading and no "last_order" key should exist. The footer buttons still need to close the view and open the help pages.